The test driver presses buttons such as Refresh and Close on the Analyse Data form by typing an empty string into them. That is not how a user operates those buttons. The steps that press buttons should press them the way a user does, with the mouse, so each scenario exercises what a user actually does.

In AnalyseDataFromTree the driver opens the frmAnalyseData dialog from the HESA list. It refreshes the form by calling TypeInto on the cmdRefresh member with an empty string, and it closes the form the same way with cmdClose. Using TypeInto with "" to activate a button is a workaround. It relies on whatever TypeInto does to a control when it gets nothing to type. The grid check on gexMain, which collects column headers that are narrower than their measured text, depends on the refresh really taking effect. The scenario should therefore drive the buttons as a user would.

I'll switch both calls to ClickOn on the same members. The Answer wrapper around the refresh stays, because the refresh probably still raises a prompt that must be answered. The attach-module scenario uses the same TypeInto-with-empty-string trick on cmdAdd, Open and cmdClose, and its comment describes it. I'll convert those calls and reword the comment so it matches. The recorded "narrow" and "again" results should come out as they did before, confirming the click-driven flow still reaches the same state.